In the Livelink ECM upload setup, the Document/Folder field cannot be browsed for a target folder. Picking a category does not offer that category's attributes as upload fields either. Both handler calls return 0 and do nothing. Users should be able to pick a folder or project the same way they pick the output's default folder. Each category attribute, including attributes inside sets, should appear as a mappable field.

In the upload handler, BrowseStaticFieldValue and GetCustomUploadFields both return 0 without doing anything. Because of that, the upload screen offers no folder browse and no category-driven fields. For the browse, I'll reuse BrowseFolders_Form with the same settings as the default-folder browse: only folders and projects can be picked, and the Enterprise and Personal workspaces are the roots. It only acts for "Document/Folder" and only when connected. For the custom fields, I read the Category field value. It is a "id||volume" node string, so I split it with LivelinkProxy.SplitNodeIdString and fetch the category through the connector. Then I build one field per attribute, named the way the upload parses them: "ID::Version::Name". For a set, each child attribute of row 0 becomes "ID::Version::Set::0::Name".

Edge cases: an empty Category value or a missing connection returns 0, and a null attribute list yields no fields. The field type comes from mapping FIELD_TYPES through CategoryHelper, with string as the fallback. A test should connect, pick Enterprise/Invoices in the dialog, and check that the value is "2100||-2000". It should also check the exact field names and types, including the two set children, in order.